Tables set to centre or right alignment (w:jc in tblPr), and rows with their own w:jc in trPr, are drawn flush at the table indent as though left-aligned. Each row should sit in the column where its alignment places it, so rendered pages match the document's layout.

Right now the row-drawing routine in this file starts every row at docxTblPr.tableIndent, and another drawing path does the same with posX. Alignment is never consulted. The table's w:jc gets parsed into docxTblPr.row.align, but the per-cell reset also sets that field back to Left. So a table-level value would not survive, and a row's own trPr value has nowhere to go. My plan is to record the table's alignment after ParseTablePr and restore it at the start of each row, so a row's w:jc can override it for that row only. I'll store the result on DocxRowHeight.align and drop the Left reset from the cell clear. Both drawing sites then need one shared way to compute the row's x instead of reading tableIndent.

That shared computation adds up the row's cell widths and, for Center, returns half the leftover width in the last column. For Right it returns the leftover width, and otherwise it keeps tableIndent. Computing it per row rather than per table matters because rows can differ in alignment and width. For the test, use a table centred at table level with three rows, where only the middle row has its own right jc. The first and third rows should come out centred and the middle one right-aligned. That pins down both the override and that the table alignment comes back for the next row.